The navigation header control exposes two thin wrapper properties: a protected GrandParentTitle and a public ParentTitle. Each does nothing but call an existing method. They clutter the class, and the public one widens its API for no reason. Remove them and keep the rendered header text the same.

Right now the control has two wrapper properties. GrandParentTitle is protected and only returns GetGrandparentTitle(). ParentTitle is public and only returns GetParentTitle(). Inside this class the render path is the one place they are used: it assigns parentTextVisual.Text and transitionTextVisual.Text from them. Title and Button are different, because they carry real logic such as the null check on page, so I keep them. I could keep the wrappers and make them private. Calling the methods directly is simpler, though, and the names already say what they return.

Since ParentTitle is public, and GrandParentTitle is protected and so open to subclasses, I still need to search the project for outside users and derived classes before I delete them. Any caller I find should switch to the methods, if those are reachable. A test should confirm that the parent text and transition text visuals still show the parent and grandparent titles after layout, including when there is no page.